The Android custom renderer colours player buttons by comparing a player's side to `enum_match_round.home`. That is a match-round value, not a team side. Players and officials across the app now record their side as a home/away value, so the renderer needs to test against that. Home players should get red styling and away players blue.

Today the renderer checks `value.side == enums.enum_match_round.home` in two places. The first is inside the liberals branch, where it chooses a red or blue background. The second is the plain else-if, where it gives a white background with a red border. Elsewhere, side is being moved to a single `Home_Away` enum. The sign-off view now compares `p.side` to `Home_Away.Home`, and `MatchModel` and `UndoItem` type side as `Home_Away`. A comparison against a match-round value no longer fits that type. It probably won't compile, and even if it did, its meaning would be wrong.

I'll compare both branches against `TelviRa.Model.Enums.enums.Home_Away.Home`, written fully qualified to match the existing style. The colour logic stays the same. Away still falls through to blue, or to whatever the final else does. `using TelviRa.Resource` is unused here, so it goes. The renderer's model type still needs a check to confirm that its `side` is typed `Home_Away`. A test should pin a home liberals player to Red and an away liberals player to Blue, and a home non-liberals player to a White background with a Red border.